When a user sends an image from chat and the file is deleted or moved before it is processed, reading its size throws. The send path breaks instead of showing the normal failed-image result. A missing file should end up in that failed-image handling, not in an exception.

Right now, for a non-expression image, the code builds a FileInfo for imagePath and tests fileInfo.Length / 1024L against 1000.0 to decide whether to recompress at quality 50. FileInfo.Length throws when the file does not exist. The existing comment already says as much: the later File.Exists branch only ever sees files that exist and are 1000 KB or less. So a vanished file raises an exception and never reaches the failed-image path, which is the wrong outcome.

The smallest fix is to check fileInfo.Exists before reading Length, so a missing file skips compression and falls through to the File.Exists check and its failed-image branch. Wrapping the size read in a try/catch would also hide other errors, so I prefer the explicit check. The truncating integer division stays as it is, so 1,024,999 bytes still counts as 1000 KB and is not compressed. A test should feed a nonexistent path and expect the failed-image result with no exception, plus an existing file over the limit to confirm it is still compressed. The outer flow probably needs a look too.